The "mortality per diameter class" treatment-unit result has no way to be filled in when a simulation runs. The dead wood control table lets users define species (or species groups) and diameter classes for user mortality, but the result never reports how much of a period's mortality falls into each of those classes. We need one row per defined class, giving stems, volume, basal area, biomass and both mean diameters. The class totals should add up to the period's overall mortality result, so users can see which trees are dying.

Right now `MortalityPerDiameterClassData` offers `ConstructFlatDefinitionList`, which flattens a `UserMortalityDefinition` into containers. Each container carries a class index, the data definition (species or species groups) and a `DiameterClass` with Min and Max. Nothing uses that list to produce numbers for a period. The sibling result types are getting constructors taking the treatment unit and period, as `DiameterClassCuttingsData` and `UserResultData` do. This type needs the same, adding its rows to a list because it is a multi-row result.

The definition should come from the period's category, through `TreatmentControlCategoryArray[period].GetControlTable(typeof(DeadWoodControlTable), true)`. That way a category that changes between periods is respected. The computation should follow the convention I understand `MortalityData` uses: deaths in a period come from the previous period's residual trees, so I read every array at `period - 1`. For period 0 there is no previous period. Rather than emitting nothing, I still walk every class and emit zero rows, so row numbers stay stable across periods.

For each class I loop over the prediction units and their trees. I skip trees that are not valid or were removed at the previous period. I match species groups or species depending on `UseSpeciesGroups`. I treat the class as half-open, from Min inclusive up to Max exclusive, with a bound of 0 meaning that side is open; that lets a user write 0–18 and 18–0 for "below 18" and "18 and up". Dead stems per hectare are residual stems times the mortality fraction times weight times the tree expansion factor. Basal area is stems times the tree's basal area divided by 10000. Volume uses the 0.001 factor. Biomass is the total of `GetBiomass` in kg per tree, converted to tonnes, and treated as 0 when missing. The basal-area-weighted mean diameter and the arithmetic mean each fall back to 0 when there is nothing to divide by. I add a private parameterless constructor so the row object can be built with an initializer. This needs `System.Linq` and the DeadWoodModel namespace.

A tree can match more than one container if the user defines overlapping classes. In that case the class sums would exceed the total. I leave that to the definition rather than guard against it here.

The test should grow a spruce stand with classes for spruce 0–18, spruce 18–open and pine. It should check the row numbers 0, 1 and 2, and that both spruce rows are nonzero. Their stems, volume and basal area should sum to the `MortalityData` totals. The arithmetic mean of the first class should fall below 18, the weighted mean of the second class at 18 or above, and the pine row should be zero.